Two problems with the loot pointer arrows. First, the arrow should point toward its loot, but it currently points in the wrong direction. Second, when the loot arrows are hidden or missing, the loot logic breaks, including collecting loot. Loot spawning, collection and the lives count should still work with the arrows hidden.

In Loot's update, while a player exists, the loot spins and then sets the arrow's colour, position and rotation. It never checks whether `arrow` is null. `Collect` also calls `Destroy(arrow.gameObject)` without a check. When the LootUI is inactive, the arrow probably never gets created or ends up missing. Either place then throws, so `SpawnCop`'s follow-up work, removing from `level.Loot` and destroying the loot never happen. The fix is to return early from the arrow section once the spin is done, and to guard the destroy in `Collect`. That way rotation and collection keep working.

The rotation is also wrong. `Quaternion.FromToRotation` takes the loot's own world x/z position as its "from" vector. That makes no sense. The arrow sprite's reference direction is up, so the rotation should go from `Vector3.up` to the normalized x/z direction. The tests should check two things. One is that the arrow's rotated up axis, allowing for the sprite's 45° art offset, matches its normalized local position. The other is that three loots spawn and lives stay at three with LootUI disabled.